The line alignment a DXF text reports (`LineAligment`) currently depends on the text's vertical row (top, middle, bottom, baseline), not on its horizontal column. Right-aligned or centered text therefore gets the wrong horizontal line alignment. It should follow the column: left, center or right.

Today `ConvertToLineStringAligment` maps an `AlignmentType` by row. Bottom and Baseline variants give Near, Top variants give Far, and the Middle row plus `Middle` give Center. So a BottomRight text reports Near, and a TopLeft one reports Far, which is backwards for a horizontal line alignment. I'll regroup the switch by column instead. Every *Left alignment gives Near, every *Right gives Far, and every *Center plus `Middle` gives Center. The comment above the switch changes to match. The fall-through for Aligned, Fit and anything else keeps returning Near. I'm fixing the mapping in the converter rather than patching each caller, because the converter is where the row/column confusion lives.

The test should build a `DxfText` from raw HAlign/VAlign values. HAlign 2 with VAlign 1 should give `Aligment` Near and `LineAligment` Far. A sweep of HAlign 0, 1, 2 with VAlign 1 should give Near, Center, Far. HAlign 4 with VAlign 0, probably the `Middle` case, should give Center.